The board tests repeat the same long assertion in several places: an opened cell's number text must equal the count of bombs around it, or be blank when there are none. Each copy can drift from the others. I want this rule stated once, in the shared test base, so every test checks it the same way.

In BoardTests, two places build the same expected string inline. One loops over every None cell after opening them all. The other checks the empties plus the moved cell after a grid change. Each time it computes BombsAround, maps zero to an empty string, and compares that against the TextMesh text of NumberAt. Both BombsAround and NumberAt already sit on the abstract SceneTest base, so the natural home for the check is a protected static helper there next to BombsAround. I'd rather do that than write a private helper in BoardTests, because other scene tests can then reuse it.

The behaviour must stay exactly the same. The helper has to keep the blank-for-zero rule and compare the same text field. The loops in both tests then call it with the cell coordinates. No test expectations change. The tests should still fail if a zero cell shows "0" or a non-zero cell shows the wrong count.